The camera test that takes two pictures is wrong about the plain grey one. It expects a flat grey frame to come back as the blue-grey colour (青・灰), but a flat frame shows no cat. The detector then answers no colour (code 0), and the game picks one of its four colours itself. So the test pins behaviour the game does not promise. It should check what really happens: code 0, one of the four colours, and the same stars, today-count and close-button state as before. The red picture's checks should stay as they are.

Today `Picture(bool red)` builds a 64x64 frame. It is either red-and-white checks or a uniform 128 grey. `PlayWith` sets `GAME_WEBCAM_PNG` to that file, runs the server commands and clears the variable afterwards. `TwoPicturesGiveTwoColoursAndStarCounts` asserts that the red frame gives 茶 with no inactive stars, and that the grey frame gives 青・灰 with star2 inactive, a today count of 3 and closeConfirm inactive.

The 青・灰 expectation is the weak point. A frame with no variation at all gives the detector nothing to find. It answers colour code 0, and from there the game chooses among 青・灰, 黒, 茶 and 白. So that assertion rests on a pick the game makes itself, not on anything the picture decides. The honest check is that the output says `色コード:0` and that the label is one of the four. For that I need the whole output as well as the extracted `sceneResult` block, so I keep the raw string from `PlayWith` and call `Server.Shown` on it separately.

I want the "no cat" case to be explicit in the test, not a side effect of whatever grey happens to mean. So `Picture` gets a `flat` flag, and only the flat frame is uniform 128. The non-flat, non-red frame becomes faint grey checks, alternating 116 and 140, so it still has some structure. That variant probably suits a later test that wants a grey cat actually detected. To let a test pass a ready-made file, I add a `PlayWith` overload that takes a picture path, and the bool overload just forwards `Picture(red)`. This beats adding more bool parameters to `PlayWith`.

The red frame's pixel values stay exactly as they are, so its 茶 assertion and the stars check are unaffected. The star2, today-count and closeConfirm assertions still apply to the flat run. I assume they depend on the draw itself, not on which colour came out, and that should be confirmed against the game if any of them turns out flaky. The regex for the label has to match exactly those four names in the quoted form `Server.Shown` prints, so it does not pass on some other label.

The test should pin down four things. First, the red frame gives 茶 with all stars active. Second, a flat frame leads the detector to report code 0. Third, the label in that case is always one of the four colours, whichever the game picks. Fourth, the star, count and close-button states hold for the flat run. I also add a comment explaining why the flat case accepts any of the four colours.